In the keyboard plugin's key-mapping settings, tabbing or clicking through the group and action cells of an already mapped key, without changing anything, throws away the mapping. The chosen action is lost and any custom display text is cleared. Leaving a cell unchanged should keep the existing action and display text. Only a real change of action should reset the display text.

When the group cell is validated, the handler rebuilds the action combo list for the row's group through ShowOneAction, and it passes null as the selected action. So simply leaving the group cell drops whatever action the row had. When the action cell is validated, the handler always sets the display text cell to string.Empty and then fills it in again from the action. That runs even when the action is the same, so a custom text like "Custom" is overwritten. I fix the group path by looking up the current actionCell.Value in the new action list and passing that in as the selection. If it is not in that group's list, the lookup probably returns null, which matches today's behaviour.

For the action path I need to know whether the action really changed. I keep the last action seen in displayTextCell.Tag. I set it wherever the display text is filled in from an action, and compare it with Equals before resetting. I also update the Tag when the reset happens. A test should load a saved mapping, set custom text, and validate the group cell, the action cell and a number-mapping cell. It should then check that the action, the text and the number mapping all stay the same.